On a goal kick, the player picked to receive the kick runs toward the ball but never stops when it reaches him. He carries on past it. The receiver should halt as soon as the ball arrives so he can take possession of the goal kick cleanly.

Right now the shared reserve-state kick code in CommonReserve picks the nearest AI player, hits the ball toward him and sets him as the team's receiver. It then always sends Msg_GameCorenerReceiveBall, whether the restart is a corner or a goal kick. On a goal kick the receiver is a CenterBack, probably. The corner message gives him no state that notices the ball arriving, so nothing ever stops his run. For goal kicks I'll skip that message when the current state is CommonGameGoalReserve's instance. Instead I'll switch the receiver's FSM straight to CenterBackStates.GameGoalRunToReceiveBall. Corners keep the existing message.

The stop itself goes into PlayerCollider.OnCollisionEnter. When the colliding player is in GameGoalRunToReceiveBall, it sends Msg_GameGoalStopRun to that player. The cast to CenterBack in both places assumes goal-kick receivers, and every player the collider touches, are CenterBacks. That assumption still needs checking. The test should confirm the receiver enters GameGoalRunToReceiveBall. It should then set him running, put the ball at his position, and check that his position stays fixed over the following frames.